The file dialogs in the traverse adjustment open and save paths still call the old caption and path-name accessors. Those names no longer match the dialog API that other tools now use. Bring these calls in line so the code builds and the dialogs keep their titles and return the chosen file.

The traverse adjustment reads a calculation file and writes one back. When the read path is not valid according to GPathCommonBase.IsValid, it opens a FileOpenTool. When the Silent flag is not set in the options, it opens a SaveDialogHandler. In both places it sets the dialog text with SetCaption and reads the result with GetPathName. The dialog classes are moving to one naming scheme. The polygon area tool is switching from SetPromptText to SetTitle for the same dialog types, so SetTitle is the name to use here too. The result accessor becomes GetFileName, which PathUtil also now calls on a GPathName.

This is a rename only. The resource strings, the CodeGroup and ContentDocument arguments, the early return of false on cancel, and the FileHandle use all stay the same. I still need to check that GetFileName returns the full chosen path and not just the leaf name. FileHandle needs the full path, so a test should open and save through the dialog and confirm the full path arrives. Other callers of SetCaption and GetPathName on these dialogs probably need the same rename.